The hospital productivity repository talks to its search criteria in its own way. It reads the filter through a differently named property, builds the ORDER BY and ROW_NUMBER fragments with helpers of its own, and decides on paging by checking whether a sort was chosen. The other repositories, such as user activity, special group values and calendar, are moving to one shared search-criteria contract. This one should follow. Search and Count must keep returning the same rows and counts, so that paging, sorting and filtering behave alike across the data layer.

Today Search and Count in this repository read the filter from `searchInfo.Value` and pass it to `BuildFilterClause` with the "hprd" alias. Search builds its ORDER BY through `searchInfo.SortExpression.DescribeSortExpression(SortColumnMap)` and its row-number fragment through `DescribePagingExpression("tmp", " RowNumber  ")`. It picks the paged template only when `SortExpression` is not `HospitalProductivitySortEnumeration.NoSort`. The Dapper parameters are `searchInfo.Value` itself. The sibling repositories now call a common set of members on their search info: `Filter`, `GetSortStatement`, `GetRowNumberStatement`, `IsPaged()` and `GetParameters()`. This repository is the odd one out, so I am moving it onto the same calls.

The filter becomes `searchInfo.Filter` in both Search and Count. The sort comes from `GetSortStatement(SortColumnMap, "")`, and the row number from `GetRowNumberStatement` with the same "tmp" alias and RowNumber text as before. I could keep the NoSort comparison and only rename the other pieces. But then paging here would hang on a different rule from every other repository, and the shared `IsPaged()` exists to make that choice in one place. The existing comment says paging needs a ROW_NUMBER ordering. I still need to check that `IsPaged()` returns false, or that a NoSort search info can't arise, whenever no sort column is set. Otherwise the paged template could get an empty ordering. The comment itself probably needs rewording to match the new rule.

The parameter object is the subtle part. `BuildFilterClause` normalizes the filter instance it receives, and the query relies on `@Ids` and `@Grade` coming from that same instance. Search now passes `GetParameters()`, and I need to confirm it exposes the normalized filter's values, plus the paging values the paged template needs, and not a copy taken before normalization. Count keeps passing `searchInfo.Filter` directly, which matches the unpaged, unsorted count query.

Tests should pin down a few things. A search with a sort and a page returns exactly that page. A search that is not paged returns every matching row. Ids and Grade filters still bind correctly in both Search and Count. Count equals the number of rows an unpaged Search returns for the same filter.